In the sound pool setup, the loop that collects the helix bomb drop sounds names its loop variable after missile fire. This looks like a copy-paste leftover and misleads anyone reading or changing the code. The variable should be renamed to reflect bomb drops, with no change in behavior.

While walking the children of the "HelixBombDrops" object, the inner loop calls its variable childMissileFire. That name was probably carried over from a nearby block that gathers missile-fire sounds. The loop only keeps children whose names contain "helixBombDrop", stores them in helixBombDropSoundBuffer at index helixBomberBombDropSoundCounter, and then increments the counter. The wrong name makes it easy to think this block deals with missiles, which matters if someone later edits one of these pooling loops.

I'm renaming the variable to childBombDrop in all three places it is used and leaving everything else alone. The match string, the buffer, the counter and the loop structure stay as they are, so the pool fills exactly as before. Folding the similar loops into a shared helper would remove the duplication, but that goes beyond a readability fix. I'm doing the same kind of local renaming in the weapon pod code. No new test is needed. It's enough that the project compiles and bomb drop sounds still play.